The deadline check in TimeUtil still reads the player's last logout time and the current-time marker through the old GameManager singleton. Other code has moved to PlayerSystem.roleData and GFGameManager. This method should use those same sources so that deadline decisions agree with the rest of the game.

When GetRemainTime reports no days left on a deadline, this method rejects it if the deadline falls before the player's last_logout_time. It then checks Curtime, where -1 means unset: if Curtime is set and the deadline is before it, the result is also false. Both values come from GameManager.Instance, through MyPlayerData and Curtime. Elsewhere, role data is now read through PlayerSystem.roleData, for example stage, level and vip_level. So this method is probably one of the last places still on the old path, and it could read stale or different state.

I keep the logic the same. That means the same comparisons, the strict less-than checks and the -1 sentinel. Only the sources change: last_logout_time comes from PlayerSystem.roleData and Curtime from GFGameManager.Instance. I still need to confirm that GFGameManager.Instance.Curtime keeps the -1 meaning. A test should cover a deadline before the logout time, one before a set Curtime, and one with Curtime at -1.